The PDF writers for calendar, contact, task, sticky-note and journal items build file paths by gluing strings together with hard-coded backslashes. This applies both to the location of each item type's property XML file under the application folder and to the destination PDF path. The code then only works where the backslash is the directory separator. If it runs on a platform with a different separator, the property XML is not found and the output paths come out wrong. Path building should follow the platform's own separator. Behaviour on Windows must stay exactly as it is today.

Right now the constructor here loads the calendar property definitions by concatenating getApplicationPath(), a literal "\\XML\\" and MessageClass.CalendarPropertiesXmlFileName. The export routine builds the destination in three places, each with the same recipe. It trims a trailing '\\' off DestinationFolderPath, appends "\\", then the cleaned file name and MessageClass.FileExtension. One of those three results becomes File. The second is passed to GetShortFilePathIfExceedsLongPath in the retry branch. The third is recorded as OriginalFileName in the ExportFileInfo raised through onExportFileNameChanged. The contact, task, sticky-note and journal writers repeat the same recipes, some with @"\XML\" and some with new char[] { '\\' }.

The cause is simple: the separator is a literal. For the XML location I'll use Path.Combine with the application path, "XML" and the file name. That handles a trailing separator on the application path and reads better than interpolating separators. For the destination paths I'm keeping the existing trim-then-append shape and only swapping the literal for Path.DirectorySeparatorChar, both in TrimEnd and in the appended separator. I'm deliberately not switching these to Path.Combine. OriginalFileName is compared against, or reported alongside, the changed name, so it must stay byte-for-byte consistent with what GetShortFilePathIfExceedsLongPath receives. All three call sites therefore need the identical expression. Path.Combine would also behave differently if the file name were ever rooted, and keeping the trim keeps the current "exactly one separator" result.

On Windows, Path.DirectorySeparatorChar is '\\', so the output there is unchanged. A subtlety is that TrimEnd now trims only the platform separator. A folder path ending in '/' on Windows was never trimmed before either, so nothing regresses. On Unix a trailing backslash would no longer be stripped, which is correct because it isn't a separator there. The short-path and long-path helpers on Methods probably still assume Windows semantics, and they need a separate look. This change doesn't touch them.

Every file here needs System.IO in scope for Path. I have to check each using list, or the build breaks. The same edit applies across all five writers, and I should grep the remaining writers for other "\\" path literals, such as temp-storage paths, so the sweep is consistent.

A test should pin two things. First, the XML path resolves to application path, XML folder, then the properties file for each item type, with a trailing separator on the application path and without one. Second, a destination folder with and without a trailing separator yields exactly one separator before the file name. OriginalFileName in the raised ExportFileInfo should equal the unshortened path built by the same rule.